Popup text setup in PopupUpgrade (and similar popups such as PopupWeaponShop) routes localized strings through throwaway locals named sb1/sb2 before assigning them to labels. The names suggest StringBuilders that do not exist and make simple label assignments harder to read. The cleanup should leave the displayed text identical.

In the upgrade popup's text setup, I take the STR.To("BUILD_UPGRADE_", mPrevRow.m_Type) result, store it in sb1, then replace "[#GRADE]" with mLevel + 1 and assign it to txtMessage. I do the same for STR.SYS_POPUP_BUILD_UPGRADE_FAIL_02 with "[#LEVEL]" and mNextRow.m_UnlockLevel into sb2 before assigning txtMessageLvFail02. The locals are used once and their names wrongly hint at StringBuilder use. I'll chain the Replace calls straight onto the assignments, keeping the same tokens, values and order. The weapon shop's refresh message and character name get the same treatment. The remaining unshown files probably follow the same pattern.

Behaviour must not change. Each value is still computed exactly once and nothing else reads the locals. A test, or a quick check in the popup, should confirm that the grade and unlock-level placeholders still get substituted with the same numbers.